Leaving a game before any match has started, for example when a hosted lobby idles out and the player is sent back to the main menu, throws because there is no match to score. The cleanup after that point is skipped. Every way out of a game should finish cleanly, whether or not a match was ever played.

Each of the three exit paths (the first cleanup routine, the client stop path and StopServerClbk) calls MatchManager.instance.CalculateScores() without checking anything. The comment even says it requires MatchManager.instance to exist. When a lobby times out before a match begins, no MatchManager was spawned, so instance is null and the call throws. In the first two paths the exception happens before backDelegate = null, so the delegate stays set. In StopServerClbk it happens before the timeout coroutine is stopped. Callers that run after these methods are probably also cut short.

I'll guard each call with a null check on MatchManager.instance rather than making scoring tolerate an absent manager elsewhere. There is nothing to score in that case, and skipping it is correct. I'll also update the comment. The idle-timeout test should assert that backDelegate ends up null after returning to the main menu, which shows the exit path ran to its end.